When the roof view is rescaled, the PV modules drift away from their real positions on the roof. Each rescale compounds the error, while obstacles and other roof elements stay put. Modules should keep their true roof placement at every zoom level, just as when they are first loaded.

In the rescaling loop, each PVModul in ListePVModule goes through ScaleModul with the current scale factor and the offsets m_OffsetXTemp_cm and m_OffsetYTemp_cm. PVModul.scaleObject scales whatever position the module currently has. By then that is its last on-screen pixel location, not its place on the roof. So every rescale multiplies an already-scaled location, and the error grows. The modules also ignore the OffsetPixel margin that the roof drawing uses. Looking at how LesePVModuleEin places a module, the right starting point is PositionInMM. So before scaling I reset modul.Location to modul.PositionInMM, and I add OffsetPixel / 2 to both offsets. This probably matches the border used at load time, but I still need to check that against LesePVModuleEin.

I reset the location in the loop rather than change scaleObject. Other callers of scaleObject may rely on its current behaviour, and that still needs a look. Dachobjekt scaling goes through its own path, ScaleDachobjekt, and I leave it as it is. I also need to confirm that PositionInMM is kept up to date whenever a module is moved or dragged. If it is not, a rescale would snap the module back to an old place. A test should rescale several times in a row, including back to the starting factor. It should then check that each module lands where a fresh load would place it and that its position does not drift.